Push messages reach the Android app, but nothing visible happens when one arrives. The registration side is in place, yet the user never sees a notification in the system tray. What's wanted is a standard notification for each incoming message, showing the message text. On Android 8 and later it has to show too. Tapping it should open the app on the page that fits the message type, so users can act on what they were told about.

Today the file registers for GCM by starting GcmRegistrationIntentService, and that is the only push handling it has. When GcmReceiver passes a message on, no service takes it, so it is silently dropped. I need a GcmListenerService subclass that is not exported and has an intent filter for the RECEIVE action. It is better to hang it on the existing GCM plumbing than to move to another messaging library, because registration already works. In OnMessageReceived I build a NotificationCompat notification from the bundle's "message" string. On Android O and later a notification only appears in a channel, so I create one first; calling CreateNotificationChannel again on each message should be harmless. AutoCancel clears the notification after a tap. I always pass id 0 to Notify, which means a newer message replaces the older one. That's acceptable for now.

The content intent points at MainActivity with ClearTop and carries "notificationTypeValue" as an extra. On the activity side, OnCreate must parse that extra into App.ForNotificationWhereToNavigateTo with Enum.TryParse, so that a missing or unknown type stays Unrecognized. Whether that field is read early enough to drive navigation, and what happens if the activity is already running, still needs a look. A test should cover both: a known type that routes correctly, and a missing extra that leaves the value Unrecognized.